The token request to Sicoob accepts the server's TLS certificate whenever the configured trusted certificate's thumbprint appears anywhere in the chain handed to the validation callback. This happens whatever the reported errors are, name mismatches included. Acceptance should happen only when the sole problem is the chain not reaching a system root, and the server certificate actually chains up to the configured certificate.

Right now the callback passed with the form post returns true when `erros` is `SslPolicyErrors.None`. Otherwise it scans `cadeia.ChainElements` for an element whose thumbprint equals `confiavel.Thumbprint`. That check never looks at which errors were reported. A name mismatch, or several flags together, still passes as long as the thumbprint turns up. It also trusts the chain the platform built. Because `confiavel` is not in any system store, that chain probably does not even include it. I want the fallback to apply only when `erros` is exactly `RemoteCertificateChainErrors`. The equality test also rules out a missing remote certificate, where `certificado` would be null.

In that case I build a fresh `X509Chain` for the server certificate and add `confiavel` to `ChainPolicy.ExtraStore`, so it can act as the anchor. I allow an unknown certificate authority and skip revocation checks. If `Build` fails I reject. If it succeeds I still require `confiavel` to be one of the chain elements. This goes in a private static helper so the lambda stays readable. Tests should cover these cases: a certificate issued under `confiavel` but not system-trusted is accepted; the same chain with a name mismatch is rejected; an unrelated chain is rejected; a clean certificate is still accepted.